A group linked to a conference currently shows in the list under the group's own name, with no way to reach the conference's chat from it. It should appear under the conference's name and offer both the group's own quick chat and the conference chat. Separately, searching from inside a group should open already filtered to that group, but it does not.

Today the list model names a row after the contact for contacts and otherwise uses folder_name. A conference-linked group therefore reads "Rollout team" rather than "Device Rollout". I will name such rows after the conference, and keep the group's own name and icon as separate quick-chat fields. The group page then probably needs a quick-chat entry and a Conference entry that uses them; that page still needs a look. For the search filter, the tabbed-page helper treats the first child becoming current during construction as a tab switch. It calls OnNavigatedTo on that child with its own parameters, which probably overwrite the group filter passed by the real navigation. Returning early when there is no previous page leaves that first tab to the navigation.

The tests seed group 4503 with ConferenceId 4001. They should pin down that the row is labelled with the conference name, that quick chat titles "Rollout team", and that Conference opens "Device Rollout" with its welcome text. Search should land on SearchDocumentPage with General preselected.